When a scene is asked for with a name whose case differs from the scene's real name, the load starts over under the real name. This prints the scene line twice and runs the load sequence again. It should build the scene once and log it once, under its own name. The loaded level name should still be the scene's own name, as in Unity.

Right now `Scenes.Build` looks the name up without regard to case across `scenes` and `oldScenes`. If the match differs from the name asked for, it calls `Engine.LoadScene(own)` and returns, so the load begins again with the correct name. Meanwhile the `SceneBuilder` lambda in Program has already printed "-- scene " with the wrong-cased name before calling `Build`. So a mismatched name produces two log lines and a second trip through the load, just to get `loadedLevelName` right. The fix is to resolve the name once, falling back to the name as given when nothing matches. `Build` then writes the log line itself with that resolved name, looks up `rows` under it, and returns it. The lambda in Program shrinks to a plain call.

The harder part is elsewhere. `Engine.SceneBuilder` has to become a function that returns the name. The engine then has to set `loadedLevelName` from that return value, so that params read by it still see the scene's own name. That engine code still needs a look. With the `old` flag, `oldScenes` is now checked with the resolved name, which is correct because the search covers both dictionaries. An unknown name still logs "no scene" with the name as asked. A test should load "loading" in lower case and check three things: exactly one "-- scene Loading" line, a single load, and `loadedLevelName` equal to "Loading".